Cancelling a transaction by writing annulla.txt returns the money, but the log still shows "CancelTransaction failed", because one write raises several watcher events. Cancels should leave no false failures in the log, and the cancel test should check this.

Right now the annulla.txt handler calls command.CancelTransaction() on every event while transactionOpen is set. A single write of the file fires several FileSystemWatcher events. The first cancel succeeds. The device probably rejects the repeats, and each rejection logs "CancelTransaction failed", so a working cancel looks broken in the log. I'll add a cancelled flag, set from the result of CancelTransaction. Once the device has taken a cancel, later events are skipped. A failed attempt leaves the flag false so the next event retries. EndTransaction clears it together with transactionOpen. I'm not using a last-write-time guard like lastSubtotale, because it would also stop the retry after a real failure.

The subtotale path has a similar problem. An empty read can arrive before the till's text, and it currently logs an invalid amount. I'll skip empty reads, and I'll set lastSubtotale before parsing so that a bad amount is logged only once. The test first records the log length. After the cancel it writes a unique mark and waits for that mark to appear, since lines arrive in order. Then it asserts that "CancelTransaction failed" does not occur after the recorded point.